The steer decoding borrows FlagTwoWheel as its 128 centring offset, and the flag's doc comment describes that double role. This couples an unrelated flag's value to the steer encoding. Renumbering flags should never silently break steering. The decode's behaviour must not change.

Right now the steer getter pulls the byte at bits 8..15 of StateFlags and, when it is non-zero, returns (raw - FlagTwoWheel) / 127f. That gives the right answer only because FlagTwoWheel happens to be 1 << 7, which is 128. The doc comment on FlagTwoWheel even describes this double use. It is fragile. If someone reorders the flags or moves FlagTwoWheel to another bit, steering decodes wrong and nothing warns them. The offset belongs to the steer byte's encoding, not to any flag.

I will write the literal 128 in the decode and cut the steer-offset role from the FlagTwoWheel comment. The note that FlagLockers sits above the steer byte stays. I could add a named constant for the offset, but one decode site and a clear comment about the offset of 128 are enough.

Behaviour stays the same. Raw 0 still returns 0, 128 maps to 0, 255 maps to 1, and 1 maps to -1. A test should pin down those four values so the decode stays the same if FlagTwoWheel changes. The code that writes the steer byte may have the same dependence on FlagTwoWheel, so it still needs a look.